The pay-table evaluation method in PayTable uses a local variable called `time` as the row index into `symbolPayRate`. The same value is also cast to `SlotsConstants.Symbols` to compare against each reel position. The name suggests a count or a moment, not a symbol row, so every condition built on it is hard to read and easy to misjudge when the pay rules need changing. The variable should have a name that says what it holds. Payout results must stay exactly the same for every symbol combination.

The method scores a five-symbol line in two stages. First it sets `time` to 0 and walks columns 0 to 3 of that row. Row 0 is probably the WILD row, since the mixed-wild checks compare other symbols' rates against `symbolPayRate[0, 1]`, `[0, 2]` and `[0, 3]`. Then it reuses the same variable as the counter of a second loop, from 1 while below `symbolPayRate.GetUpperBound(0) + 1`. On each pass it reads `symbolPayRate[time, i]`, checks whether each reel equals WILD or `(SlotsConstants.Symbols)time`, and keeps the largest payout in `maxCoins`. A zero entry breaks out of a row's column loop.

The trouble is the name and nothing else. `time` reads like "number of times" or a timestamp. In fact it is always the symbol's row in the pay table, and by the cast it is also the symbol's enum value. Someone reading `twoSymbol == (SlotsConstants.Symbols)time` has to work out from context that this means "the symbol whose row we are scoring". The nearby comments about "same number times" add to the confusion. I want the reader to see straight away that the value is a symbol index.

I'm choosing `symbolIndex` because it describes both roles the value plays: an index into the first dimension of `symbolPayRate`, and a value that converts to a symbol. I considered splitting the variable in two. The first loop would use a dedicated name or the literal 0, and the second loop would declare its own counter. That might read slightly better, but it changes the shape of the method, not just its vocabulary. I want this step to be a pure rename that is easy to verify by eye. Keeping one variable, declared once and reassigned by the second `for`, keeps control flow and initial values exactly as they are. That includes the WILD row being scored first and the symbol loop starting at 1. Any restructuring can follow separately.

There are no behavioural edge cases to worry about as long as every use is renamed consistently. The loop bound, the start value 1, the cast, the `payTableValue == 0` break and the `maxCoins` comparisons all stay untouched. The risk is a missed reference. The variable is local to this method, so nothing outside it depends on the name. Still, the compiler only catches a leftover `time` if no other `time` symbol is in scope, so I still need to look through the rest of the method for other uses. I also want to be sure no field or parameter of that name gets silently captured.

Nothing else has to change alongside this. The `SlotsConstants.Symbols` enum and the layout of `symbolPayRate` are read, not modified. The existing comments stay as they are, though a later pass could reword the "number times" comments now that the variable name is clearer.

A test should pin down that payouts are identical before and after the rename. The cases worth covering are:
- a line of all WILD, which hits the first-stage `i == 0` branch;
- lines where a regular symbol is extended by wilds for each run length handled by the second loop;
- mixed lines where a wild run competes with a regular symbol run, to exercise the `<=` comparisons against row 0;
- a symbol whose row has a zero entry, so the early `break` keeps shorter runs unscored.

If such tests exist already, they should pass unchanged.